The main window tests around "Save legacy copy" each rebuild the path of the legacy file by hand with the same Path.Combine expression. The reopen test also repeats the open-a-DataSet boilerplate that the fixture's Reread helper already handles, but only for the main file. This duplication makes the tests noisy and easy to get out of step if the legacy naming rule ever changes. I want the legacy path defined in one place and the reread helper able to open any file. The tests should check exactly what they check today.

Today the test class has a Reread method that creates a DataSet, calls DatabaseActions.OpenDataBase on the fixture's path, and returns it. Two tests that click btnSaveLegacy each compute a local legacy string. It is the directory of path plus the file name without extension plus "_Legacy.sdf". The first test passes that string to SQLCETasks.ColumnExists and GetRowCount. The second passes it to Answers.SaveAs before clicking btnOpen, then opens a fresh DataSet on the legacy file by hand to check the MixLog IDs. The path expression is copied word for word, and the reread logic is duplicated in a slightly different form.

I'll turn the legacy path into a read-only expression property, Legacy, on the fixture, with a short doc comment saying it is the copy "Save legacy copy" writes beside the file. Because it is computed from path each time it is read, it stays correct whatever path the fixture sets up. A field set in the constructor would depend on the order things are set up there, and this avoids that. For the reread, I'll give Reread an optional file parameter that defaults to null and falls back to path. Existing callers with no argument keep their behaviour, and the reopen test can call Reread(Legacy). That is smaller than adding a second helper that does nearly the same thing.

Nothing outside this class needs to change. The assertions stay the same: no ID column and three rows in the legacy MixLog, and IDs 1, 2, 3 in both the reread legacy data and the dgvMixLog grid after reopening. The only thing to confirm is that every no-argument Reread call still means the main file, which the null fallback ensures.